When tracker rows carry no chord width (width is 0 or unknown), the physical-row clustering should still keep rows that sit 20 ft apart as separate rows rather than merging them. A regression test should lock this in, since merged rows distort downstream layout and assignments.

TrackerRowClusterer.ClusterPhysicalRows groups TrackerRowInputXY entries into physical rows based on their axis geometry. Each row has a Handle plus AxisStart and AxisEnd. When no chord width is supplied, the effective width is 0. The risk I want to guard against is any fallback tolerance for missing width growing wide enough that parallel rows at a 20 ft pitch collapse into one group. I still need to check how the clusterer derives its gap tolerance when width is zero and make sure it does not grow to swallow a typical pitch.

The test builds three parallel rows, each running from x=0 to x=100, at y=0, 20 and 40, with no width set. It asserts that three clusters come out. Leaving width at the default covers the unknown-width path on purpose. Using three rows rather than two also catches chaining, where the middle row could bridge the two outer ones. I am placing the test after the combiner assignment test and ahead of the grid splitter section. It needs no production change if the current behaviour already holds.